The plugin settings class exposes the same stored values under several names. It has legacy aliases such as filigreeGap, beamSide, aSecFmin and Filler_Side__Keep_Main_Left_Contour, and these sit next to private fields that the rest of the code cannot read directly. The misleading ones are the worst: filigreeGap actually returns the unify-angle tolerance, and beamSide returns the slab type. Callers that read them hide what is really being passed around. Every value should have one clear, accurate name, and all call sites should use it. Behaviour must not change.

In this file every construction of a FiligreeObject passes settings.filigreeGap. That happens in the middle-line path when a beam with an outline is created, in the sloped contour-plate path, and in the four left/right middle-filigree branches. Inside the settings class, filigreeGap is only an expression-bodied property that returns the private field unifyAngleTolerance. The value the objects receive is the unify-angle tolerance, but the name at the call site suggests a gap distance. Anyone reading the FiligreeObject constructor calls would assume a spacing is being passed.

The settings class is being consolidated. The private distance fields become public properly cased fields, for example MainLeftDist and LeftRightDist. unifyAngleTolerance becomes the public UnifyAngleTolerance, declared alongside UnifyBiggerTolerance and UnifySmallerTolerance. The confusing aliases get dropped. Once filigreeGap disappears from the "other names" region, these six constructor calls stop compiling. So I need to switch them to settings.UnifyAngleTolerance. The argument position and the value passed stay identical, so the FiligreeObject constructor itself needs no change.

I could keep filigreeGap as an obsolete forwarder and leave this file alone. That would preserve the misleading name indefinitely, and the point of the cleanup is that the name at each call site says what the value is. Another option is renaming the field to match the old alias. I reject that because "gap" is simply wrong for an angle tolerance. Renaming the constructor parameter inside FiligreeObject is a separate question; I would check what that parameter is called and probably align it later, but that is not required here.

The other consumers follow the same pattern. Every `settings.beamSide == 0 || element.beam is Beam` check becomes `settings.filigreeType == 0 || element.beam is Beam`. Both returned slabType, so the branch logic is unchanged. The filler-clipping calls that used Filler_Side__Keep_Main_Left_Contour, Filler_Side__Keep_Main_Right_Contour and Filler_Side__Keep_Mid_Left1_Contour switch to MainLeftDist, MainRightDist and LeftRightDist, which are the same underlying values. Spacing stays for playBetweenSlabs, and Main_Column__spacer_between_slabs goes. I still need to search the whole project for the other removed aliases. Those are aSecFmin, aSecInFmin, aMainFmin, dMainFplus, dSecInFplus, dSecFplus, Filler_Side__Keep_Mid_Right1_Contour and Main_Column__spacer_between_slabs, and any remaining reader must move to the direct field. The compiler will catch misses, so the risk is low.

Edge cases are minimal, because this is a pure rename with identical semantics. The one subtle point is making sure I map each alias to the field it actually returned and not to a similar-sounding one. filigreeGap maps to UnifyAngleTolerance, not to some distance. beamSide maps to the slabType-backed filigreeType, not to MainLeftSlab or MainRightSlab. In this file all six sites pass the same tolerance, so a uniform replacement is correct. The fields are now public and mutable, unlike the old read-only aliases. Nothing here writes to them, but that is worth keeping in mind.

For testing, it is enough to construct PluginSettings from a StructuresData with distinct values in every field. I then assert that UnifyAngleTolerance equals the data's angle tolerance. I also assert that MainLeftDist, LeftRightDist and the other distance fields carry the matching inputs and that filigreeType reflects the slab type. A regression run of the filigree generation on a known model should produce the same FiligreeObject tolerance values and the same beam-versus-plate branching as before.